The NetworkRequestEnum members that ERP calls pass to IocService.NetworkRequestAsync follow no common naming scheme. Some are prefixed with a vendor, some are upper-case, one is partly in Chinese. The customer-list lookup in this plugin should use the same consistent, action-style naming as the other ERP requests, so the calls stay readable and maintainable.

This callback builds m_Request and calls IocService.NetworkRequestAsync with IErpAPI and NetworkRequestEnum.APIErpLorveviaCustomerList. It blocks on .Result and then sets dataGrid.DataCountTotal from Pagetotal and viData from Response. The enum values are being renamed across the ERP calls into a form that describes the action, such as GetProductStockPageList, StoreDeyBillSearch and BranchBillPost, so this call site has to move to GetLorveviaCustomerList. The rename changes no behaviour here. The request object, the generic response type and the blocking .Result stay as they are.

The enum declaration and whatever maps each enum value to an endpoint probably change along with this and still need a look. If the value is keyed by name somewhere, for example in configuration or through reflection, a stale string would fail at runtime rather than at compile time. Some call sites now share one name, such as GetProductStockPageList, so I need to confirm those really are the same endpoint. A test should check that GetLorveviaCustomerList resolves to the same API method that the old name did.